When the camera status request fails, collecting all camera errors crashes instead of reporting anything. Callers of getAllCamErrors need a result even when status can't be read. On failure it should return an empty error list and not throw.

In getAllCamErrors, the callback handed to getStatus calls state.isBatteryLow() and state.isStorageLow() straight away. The summary comment says getStatus passes null on failure, so the first of those calls throws a null reference exception. The onResult caller then never gets a list. I want a failed status read to produce an empty list. I'll update the comment to say so.

I could return early when state is null. Guarding each check with state != null is just as small, though. It keeps the single path that builds errors and presumably ends in one onResult call. Any checks further down the method that dereference state still need a look and may need the same guard. A test should make getStatus yield null and assert that onResult gets an empty list with no exception. It should also check that a valid state with low battery and low storage still reports BATTERY_LOW and CAMERA_STORAGE_LOW.